Explosion effects run their fade-out and cleanup from a timer that fires on a background thread, so they change the scene while the main loop may be drawing it. When an explosion finishes, its particle node is only hidden, so finished explosions stay in the scene. Timer-driven changes should happen only between frames, and a finished explosion should leave the scene entirely.

Right now the explosion's System.Timers.Timer is created with the TTL and left auto-resetting, and OnTimerEvent runs on a pool thread. In phase 1 it sets phase2, changes Interval to 3000 and swaps in a zero-rate emitter so the live particles fade. After that, Dispose clears the particles, hides nPS and disposes the timer, but the node is never taken out of the scene graph. Both phases touch scene nodes from outside the render thread. The power-up timer has the same threading problem. I'm pointing both timers' SynchronizingObject at a shared ComObj.timerEvents queue, which the main loop and the test World drain between frames. That keeps the existing timer code in place and avoids adding locks around the renderer. Dispose will also call nPS.Remove().

Queuing creates a new problem. With AutoReset on, phase 1 can tick again while its first event is still waiting for a frame. That extra tick would probably be handled as phase 2 and dispose the explosion too early. So I turn AutoReset off and re-enable the timer after setting the 3-second interval, which gives one tick per phase. The test should create a LaserExplosion, sleep past the TTL and run a frame. After sleeping past the fade it should check that the node is still visible, because the handler waits for the next frame. After that frame it should check that the node has no parent.